Replies that reach the chart data requester currently only raise the raw-reply event, with the symbol announced on the first one. Several things that depend on replies never happen. A waiting pull-to-refresh is never ended. The first reply's sessions are never used to set up the chart controller. The delay flag and bar handling, and the reply logging, are never run. Every reply should end a pending refresh. The first reply should announce the symbol and then set up sessions, and each reply should then be processed and logged. Replies after dispose should still be dropped.

Today `jObjF` wraps a `TriggerJObjEvent` closure in a delayed async. That closure returns early once `_disposed` is set. Otherwise, on the first reply (when `_infoOpt` is null) it parses `ChartUtil.initParser` at "Symbol", stores the result in `_infoOpt`, raises `_infoEvt`, and then raises `_jObjEvt` with the reply. Nothing else happens per reply. The pieces that should run already exist as async closures in this class: `DelayedStartAsync` (which goes on to `SessionFetchAsync` with the info), `SetDelayAndHandleAsync` (which applies the delay flag before the bars are processed), and `LogJObjAsync`. The reply path never reaches them, and `_recvEvt` is never raised from it.

I'll replace the body of `jObjF` with a new closure that does the whole per-reply sequence. I'm not growing `TriggerJObjEvent`, because that closure is synchronous: it fires events and returns `Zero`. What I need is sequencing of several async steps, session setup first and then bar handling and logging. That fits the existing pattern of `BindComputation`/`ReturnStoredAsync` and `BindStoredAsync`/`ReturnStoredAsyncLazy` better than stuffing awaits into an event trigger. I'm leaving the `TriggerJObjEvent` class in place but taking the first-reply symbol handling out of it, so the symbol can't be announced twice if it is still reached from somewhere. Whether anything else still uses it needs a look.

The new closure keeps the dispose guard first, so a disposed requester raises nothing at all, not even `_recvEvt`. Next it raises `_recvEvt` on every reply so a pending pull-to-refresh ends whether or not the reply is the first. If `_infoOpt` is null, it parses the symbol, raises `_infoEvt`, and builds a delayed `DelayedStartAsync` with that info. Otherwise that step is `Zero`. That step is then bound before a chain of `SetDelayAndHandleAsync` followed by `LogJObjAsync`. So on the first reply, subscribers see the symbol, then the controller is set up from the sessions, and only then are the bars handled. `DelayedStartAsync` and `SetDelayAndHandleAsync` have no constructors taking their captured fields, so I'm adding ones that assign `@this` plus `info` or `jObj`.

The closure does not set `_infoOpt` itself. The session-receiving path is meant to store the info once sessions arrive, which probably happens in `SessionsReceiver`. I need to confirm that it really does. If it doesn't, every reply would re-announce the symbol and restart the session fetch. There is also a window: a second reply landing before the first reply's session setup finishes would still see `_infoOpt` as null. That should be checked against how replies are actually delivered.

The doc comment on `dispose` points readers to the closure that drops late replies. It should name the new closure rather than `TriggerJObjEvent`, since that is where the drop now happens for `jObjF`.

A test should pin down several things. After `dispose`, a reply raises neither `_recvEvt`, `_infoEvt` nor the handling. `_recvEvt` fires once per reply. `_infoEvt` fires on the first reply and not again once `_infoOpt` has been stored. The session fetch for the first reply completes before `SetDelayAndHandleAsync` runs, and the log step runs last. On later replies, handling runs without any session fetch.